For the M02WP001 build, the question number each result belongs to is dropped when results are copied into the output list. Level-B (乙級, 005) results carry a question number. It has to survive so later reporting can tell which question each score and error message came from.

TORSALIONodeHelper copies ls2 into ls1 in a loop. Each new ResultInfo is built from ErrMsg, TotalScores and location. The source items also have a QuestionId, but the constructor doesn't take one, so it is lost on every copy. That field belongs to the M02WP001 (乙級 005) variant. Passing it through the constructor would change a signature that other build configurations probably share. So I'll set ri.QuestionId after construction, inside an #if M02WP001 block. Other builds then compile exactly as before.

The class becomes partial so the 005-specific pieces can probably live in a separate file. QuestionId on ResultInfo must exist under the same symbol, and I still need to check that. A test under M02WP001 should assert that each copied entry's QuestionId matches its source, and that ErrMsg, TotalScores and location still copy. Without the symbol, the output should be unchanged.